When the countdown button is enabled, it can throw if its sibling button has no click handlers yet, or if the first handler has no target. Enabling it should never fail. It should pick up its upgrade link when one exists and quietly do without it otherwise.

In OnEnable, CoreCountdownButton looks up the first UIButton among its parent's children. If that lookup is non-null, it goes straight to onClick[0].target.GetComponent<CoreUpgrades>(). The existing comment already admits the risk: an empty onClick list throws at index 0. A handler entry whose target is null would also fail on the GetComponent call. When that happens, OnEnable aborts before countdownLabel.text is cleared, so the label can be left with stale text.

I will fetch the sibling once into a local, rather than calling GetComponentInChildren twice. Then I only assign upgradeTarget when the sibling exists, onClick.Count is above zero, and onClick[0].target is non-null. Otherwise upgradeTarget keeps whatever value it had, probably null on first enable. Code that reads upgradeTarget later probably still needs a look to confirm it copes with null. A test should cover three cases: a sibling with an empty onClick, a sibling whose first entry has a null target, and a normal wiring. In each case OnEnable should finish and clear the label.